The demo's simulated visitor traffic only covers visitors typing and sending, visitors arriving or leaving, and streamed AI replies. Someone trying the demo never sees a handoff arrive, and never sees a colleague mention them in team chat. Those are two of the most important notifications in the app. The demo should produce both over time, so they can be seen and tested without a real backend.

Today SimulateTraffic cycles through three steps on `_trafficStep++ % 3`. Step 0 picks a visitor to start typing. Step 1 sends what was typed. Step 2 moves a visitor on or off the site. I want a fourth step: a visitor whose open conversation the AI still answers, and who isn't offline, asks for a person. That conversation becomes "handoff", gets a HandoffReason card, publishes "ai.handoff", and every agent in the tenant is notified with HandoffReceived. A fifth step has Tom, the colleague, post a team message mentioning Julia in a group channel that both belong to. I'm putting these in the existing tick and widening the modulo to 5, rather than adding a separate timer. That keeps the deterministic ordering the tests rely on with FakeTimeProvider. Both new cases are guarded with `when`, so if no conversation or channel qualifies, the tick simply does nothing.

Changing the cycle length shifts when every step fires. The visitors test that waited for Jonas to leave at 150 s now has to wait until 200 s, so its advance grows from 90 to 120 seconds. The new realtime test should advance the fake clock 125 s. It should then pin down three things. First, a HandoffReceived notification arrives for conversation …0002 and the API reports that conversation as "handoff". Second, a TeamMessageEvent with IsMention set arrives. Third, that mention's channel is tc-general.